Two things around the FineSpeech user dictionary need pinning down. When an exported dictionary is imported back, an entry can carry a reading that FineSpeech will not accept, such as a word read in hiragana. Such an entry must not spoil the import: every other entry should land as chosen, the existing FineSpeech reading should stay, and the mute list should still get the word. Also, when a user types a reading by hand in the entry editor, each block should end up with at most one accent mark, and the high and low pitch shown should match the typed reading.

The current import round-trip test registers 猫, 犬 and 馬 and writes them out with DictionaryWriter. It then changes the live dictionary, reads the file back through ImportSelectionModel with a Keep or Overwrite choice for 犬 and 馬, and registers the result into both FineSpeech and the mute list. Every reading in that file is valid katakana, so nothing checks what happens when one imported line carries a reading FineSpeech cannot take. I want 鳥 exported as "とり" and then registered in the live dictionary as "トリ" before the import.

That one entry pins several things. DictionaryService.Register must not stop or throw partway through. The valid choices for 犬 and 馬 must still apply. 鳥 must come out as "鳥トリ", so the bad reading never replaces a good one. I leave 鳥's ImportTask at whatever the model picks by default, so the test does not depend on the user's choice. The mute list does not care about readings, so 鳥 must appear there next to the other three. If the current import code trips over this, the fix probably belongs where FineSpeech registration validates a reading, or in how the import result is built. That still needs a look before I change it.

The second test covers FineSpeechEditEntryModel with a reading typed by hand, "ア’イ’ウ＿エオ". I read ＿ as the block separator and ’ as the accent mark. The first block carries two marks, which makes no sense, so the model should keep only the first and set Reading to "ア’イウ＿エオ". The Elements it exposes must match that text. Only the accent-settable elements count, which gives five: ア, イ, ウ, エ, オ. With the accent on the first mora, only ア is high. A block with no accent has every mora high except the first, so エ is low and オ is high. The expected sequence is true, false, false, false, true.

Normalising only the Reading string and leaving Elements alone would not be enough. The pitch display would then disagree with the text, and the test asserts both. Both tests build a real VoiceControl from AppFolders and VoiceSetting, like the existing tests in this file.